MldLoadedJumpControl is spread over several partial files and derives straight from UserControl. It carries its own copies of state that other jump controls need as well: the test-suite state enum, the detail-graph Y-axis scaling enum (declared in two of the partial files, with the members in different orders), and the jump-button table row indices. The partials also pile up using directives that nothing uses. The control should sit on a common jump-control foundation so these definitions live in one place. Its behaviour must stay exactly the same, and the files should be cleaner and easier to maintain.

Right now every partial declaration of MldLoadedJumpControl names UserControl as its base. The class defines its own private ETestSuiteState and DetailGraphYAxisScaling enums. DetailGraphYAxisScaling is written out twice, once as Relative, Absolute and once as Absolute, Relative. The class also holds static readonly row indices for the jump button table: JUMPBUTTON_TABLE_ROW_INDEX_TESTSUITELABEL = 0, RETURNBUTTON = 1 and RAWDATABUTTON = 2. All of this is generic to jump controls, so a shared base in BrivoNor.MLD.UI.Controls.Base is the natural home. Copying these definitions into each jump control would only repeat the drift I already see in the duplicated enum.

I'll change every partial to derive from BrivoNor.MLD.UI.Controls.Base.JumpControlBase. I'll write the full name so I don't have to add a using to each file. Every partial that names a base has to name the same one, or the compiler rejects the class, so I change all of them together. Then I delete the local enums and row constants. The existing references, such as _detailGraphYAxisScaling compared against DetailGraphYAxisScaling.Relative, must resolve to the base's members. The base therefore has to expose them with at least protected access and with the same names and values. The row indices in particular must keep 0, 1 and 2. The doc comment in the layout file says the label row and the first jump button row depend on these positions.

Inside namespace BrivoNor.MLD.UI.Controls, a bare ZedGraph qualifier can be captured by another ZedGraph name, probably BrivoNor.ZedGraph, which other files already import. To make the references unambiguous I'll write global::ZedGraph.GraphPane, global::ZedGraph.CurveItem and global::ZedGraph.Label. While I'm in these files I'll drop the usings that nothing references, such as UltraWinChart, TestSuite forms, Statistics, PopupCalendarHelpers, Shared.Utils and the PerformanceData alias. I still need to check that none of them was carrying an extension method or a name I missed. JumpControlBase must derive from UserControl, or the designer files and event wiring will break.

The control should build without errors and open in the designer. A test should confirm that the jump button table still puts the test-suite label, return button and raw-data button in rows 0, 1 and 2. It should also check that switching the detail graph between Absolute and Relative still sets the Y-axis title to the parameter's localized name.